This workflow-handling view model file pulls in a pile of using directives it never references: logger, localization, view, function, resource and conditional-workflow namespaces. These imports hide which namespaces the file actually depends on, and they need to go without changing any behaviour.

The file currently imports Elravo.Libraries.Common.Logger, Elravo.Shared.ValueObjects, Elravo.UI.Core.Views, Elravo.Libraries.Common.Localization, Elravo.Shared.ValueObjects.Element, Elravo.UI.Core.Functions, Elravo.Resources and Elravo.Common.Descriptor.Workflow.Conditional. Nothing in the class body probably needs them. The same tidy-up is happening in neighbouring view models, and some of those files also fix name clashes with aliases such as FileType and FileOpenMode. Dropping stale namespaces cuts down on ambiguity and makes the real dependencies clear.

I'm keeping System, the Element and Workflow descriptors, Services, the AdvancedScanSettingDialog view models and parts, WorkflowHandling, and ValueObjects.WorkflowHandling. Before I drop each of the others, I still need to check that no type or extension method in the file resolves through it. Extension methods are the risky case, because they fail silently until compile time. The test is that the project builds with no new ambiguity errors and that behaviour stays the same.